In the put-partner-to-ship dialog, confirming always reports success to the subscriber, even when no ship slot has been chosen. The panel can also keep a target from an earlier opening. Confirming should report success only when a slot is actually selected, so the game does not act on an empty or stale choice.

Right now the confirm handler plays the click sound and then calls eventPutPartnerSuccess with targetRedCostButton and a hard-coded true. After that it dismisses the panel. The field is never cleared where the panel resets its images, so a reopened dialog probably still holds the button picked last time. If nothing has been picked, the subscriber is still told the placement succeeded. Subscribers probably only read the flag and may never check the button for null.

I'll pass targetRedCostButton != null as the flag, so the flag matches the button that is actually sent. In the same reset block that hides the images, I'll set targetRedCostButton back to null so every opening starts with no selection. I'm not blocking the confirm action or adding an early return, because the subscriber may still need the event to tidy up its state. The event still has to have a subscriber, as the existing comment warns. A test should check that confirming with no selection sends false, and that a reopened panel does not reuse the earlier button.